Game code can throw exceptions during a test, and the host collects them without anything failing. A test can pass while the game is quietly erroring. Each test in the job and rule suites should fail whenever any exception was recorded during its run, so broken behaviour can't hide behind green results.

Right now JobTests and JobTests2 only check what their own assertions look at, such as the sounds playing or object states. Exceptions the game raises while frames run end up in Host.exceptions, and nothing ever reads that list afterwards. A test that happens to hit a throwing Update still passes. I could add an assertion at the end of every test method. But that is repetitive, and a new test would easily forget it. xUnit creates a fresh class instance per test and calls Dispose after each one, so having the class implement System.IDisposable puts the check in a single place per class.

The same one-line Dispose, Assert.Empty(Host.exceptions), goes on JobTests, JobTests2 and RuleTests. One thing still needs a look: whether Host resets the exceptions list between tests, probably during scene setup. If it doesn't, one failure would cascade into every later test. To pin this down, a test that forces an exception in a script should fail, and clean tests should stay green.